Several helper methods in the storage utilities put a newly built reader or Color into a local variable only to return it on the next line. That is clutter. Tidy these spots so each returns the value directly, without changing what callers get back.

The method that opens a text file from isolated storage builds a StreamReader over an IsolatedStorageFileStream in FileMode.Open and assigns it to a local sr. The binary variant does the same with a BinaryReader. The color reader builds its result with Color.FromArgb into clr. Each local is then returned at once and used nowhere else, so the temporaries add lines and names without adding meaning. I will return the constructed object directly in all three places.

Behaviour must stay the same. The file-name match still comes first, null is still returned when no name matches, and the deflt fallback still applies when the list is null or does not have exactly four entries. FromArgb can still throw on an out-of-range component, as the existing comment says, and I leave that alone. No caller is affected because the return types and values do not change. Existing tests should pass unchanged. Worth keeping one that reads back a written color and one that checks null for a missing file.